In the map work-item control, two local variables have names that get in the way of reading the code. The FeatureDataSet filled by the bounding-box intersection query is called `feaureReturned`, which is misspelled. The loop variable over `PlotPoints` in the paint routine is called `p7`, which says nothing about what it holds and is easy to confuse with the nearby `p1` and `p`. I'd like both renamed to clear, correctly spelled names so the hit-test and plotting code is easier to follow and maintain. Behaviour must stay exactly the same.

At present the hit-test path transforms the bounding box when `myLayer.CoordinateTransformation` is set. It then opens the data source, runs `ExecuteIntersectionQuery` into a FeatureDataSet named `feaureReturned`, and closes the source. If the first table has rows, it reads the second column of the first row into `lastGeomName`. In the paint handler, a foreach loop over `this.PlotPoints` uses a variable called `p7`. For each point it builds a SharpMap point from Longitude and Latitude, optionally inverse-transforms it, maps it to image coordinates, and fills a 12-pixel ellipse using the point's Color. Nothing is broken. The problem is that the names are misleading or meaningless, and `p7` sits next to `p1` and `p`, which makes the loop body harder to scan.

I'll rename `feaureReturned` to `featuresReturned`, which fixes the typo and signals that it holds a set of features. I'll rename `p7` to `plotPoint`, which ties it to the `PlotPoints` collection it iterates. I'm leaving `p1` and `p` as they are. Renaming those too is tempting, but it would widen the change beyond the two names that prompted it. These are locals, so every use is inside the same method. I only need to update each reference: the ExecuteIntersectionQuery call, the Tables.Count and Rows.Count checks, the `Tables[0][0][1]` read, and the Longitude, Latitude and Color accesses in the loop. I should also check that neither new name clashes with another local or field in the same scope.

This is a pure rename, so compiling the project is the main check. If a test harness exists for this control, an existing hit-test or paint test should pass unchanged. That means `lastGeomName` is still set from the first feature's second column, and one ellipse is still drawn per plot point at its transformed image position.